Calls to Log.Write across the forms pass the severity as a bare integer. In DevelopmentPlanDalbetroForm the trace calls use 0, and elsewhere errors use 2. A reader cannot tell what 0 or 2 means without looking up the logger, and a wrong digit goes unnoticed. I want every call site to state its level by name: debug traces as debug, failures in catch blocks as errors. Runtime behaviour and log output must stay exactly the same. The point is only that the code says what it means and stays consistent as more forms adopt the logger.

At the start of the constructor and of each handler, this form writes a trace line through Log.Write with a message naming the form and method, followed by the literal 0. That covers BindData, Save, the three ultraGroupBoxStepN_Click handlers, ultraToolbarsManager1_ToolClick, ToolValueChanged and BindCmbPeriods. The partial-class files for the same form, and other forms such as JobForm, FlexRetProductForm and UserStruct, follow the same pattern. Their exception handlers pass 2. So the level is a magic number at every call site.

The cause is just that the logger's level parameter has been fed raw integers. I replace them with the named levels that Log exposes: Log.DEBUG for the 0 traces and Log.ERROR for the 2 error writes. I still need to confirm that those constants exist on integradbaccess.util.Log and hold the values 0 and 2. If they don't, the replacement silently changes which messages pass the logger's threshold. That is the one real risk in an otherwise mechanical edit. In the file that fully qualifies the logger as integradbaccess.util.Log, the constant has to be qualified the same way, because that file probably lacks the using directive.

I could wrap this in new helper methods such as Log.Debug(msg) and Log.Error(msg). That would shorten each call, but it changes the logger's public surface and every caller's shape for no functional gain. I could also introduce an enum, but that touches the parameter type and every other caller across the solution. Keeping the existing two-argument Write signature and only swapping literals for named constants is the smallest change. It reads clearly and leaves binary behaviour identical, so it is the one I take.

For this file every occurrence is a 0, so each becomes Log.DEBUG. The message strings stay exactly as they are, including BindCmbPeriods' trailing parentheses and the ToolClick message that lacks them. I don't fix naming inconsistencies, such as JobForm-prefixed messages inside the development plan partials or the CompetenceFilterChartForm2 text. This change is about levels only, and rewording messages would break anyone grepping existing logs. I also have to check that no level besides 0 and 2 is in use. If a 1 turns up somewhere, it needs its own correct name rather than a guess.

Other files must move together so the convention is uniform. That means the grid partials of DevelopmentPlanDalbetroForm (BindGrid2, BindGrid3, the export and group-by handlers, the catch blocks), JobForm's lock handling and toolbar click, and the toolbar handlers in FlexRetProductForm and UserStruct. A search for Log.Write calls ending in a digit literal should come back empty afterwards. Otherwise the mixed style persists and the next edit copies the wrong form.

There is little to test behaviourally, since nothing should change. The useful check is that Log.DEBUG equals 0 and Log.ERROR equals 2, so a future renumbering of the constants can't quietly alter filtering. A quick manual run helps too. Opening the form, switching steps and saving with the log threshold at debug should produce the same lines as before. With the threshold at error, only the messages that were written at 2 should appear.